Every command that needs the cross-section xdata application registered calls a helper named StaticHolder0845, and names like XenonBeacon, DellMarker and RavenBeacon show up nearby as well. None of these names says what the class does. Someone reading a command cannot tell that this call makes sure the application name is registered before extended data is written. The helpers should have names that say their purpose, and every call site should use them, with no change in behaviour.

In this file the TIN, contour, profile and settings-import commands all call StaticHolder0845.RegisterApp(xdataXLSECapp). The order differs between them. Some call it after the licence or explode checks and before the alignment lookups. Others call it at the top of the method, and in one case that is before the licence check, as the comment there says. The call itself is fine. The trouble is the class name, which hides that the class exists to make sure a registered-application entry is present. I'll rename it to RegAppEnsurer and point every caller at the new name. Across the project the same goes for XenonBeacon becoming DocumentDatabaseGetter, DellMarker becoming AlignmentNameReader, RavenBeacon becoming StringListMatchFinder, and a few others.

This is a rename only. I keep each call exactly where it is, including the registration before the licence check and the repeated registration in the section-line command, so nothing changes in what gets registered or when. Putting a forwarding alias on the old class would leave two names for one thing, so I'd rather update every reference in one go. The build will catch any I miss, because the old type will no longer exist. A grep for StaticHolder0845 should also come back empty, and that grep needs to cover the other files as well. For tests, running the commands should still leave xdataXLSECapp (or xdataAlignApp) in the regapp table at the same points as before.